The program's startup path has no automated coverage. Launching it opens modal windows one after another: the first-start wizard, message boxes, the main window. A test that runs the real entry point blocks at the first window because nothing answers it. I want tests that drive the whole startup the way a person would, filling fields and clicking buttons on each window in turn. A leftover answerer must also never carry over from one test into the next. Without this, regressions in the wizard, the saved settings and the command-line switches go unnoticed.

The shared test base class sets up a temporary app folder. On Dispose it clears Settings.Instance and MediaItemManager.Instance, resets Settings.SessionAppFolder and deletes the folder. Nothing in it can interact with WinForms. When a test invokes the program's entry point, each ShowDialog or Application.Run runs its own message loop and never returns until something closes the window. So the test needs code that runs inside that loop.

Application.Idle fires within whichever loop is running, so I hook it and look at Application.OpenForms for a visible form to act on. Each answer is a step that receives that form. Forms already visible when the answers are set up are excluded. The form I just answered is skipped, so a window that stays open briefly after a click is not answered twice. It can be picked again once another window has been answered. When the queue empties I unhook the handler, and Dispose also unhooks it so a test that fails midway cannot leak a handler into later tests.

For finding controls, Controls.Find with recursion locates named controls inside panels. Message boxes have no names I control, so Press falls back to matching a top-level button's text. The named path casts to Button, so a named control has to be a Button for Press to work; the wizard and main-window buttons probably are, but that still needs a look. The tests should pin down that the wizard's OK saves every value, that Cancel saves nothing, and that the root and language switches take effect.